Printing a summary from the grid works in print preview, but on a real printer under Mono the page comes out wrong. Text placed in rectangles (the title, the column headers, the cell values) goes missing. Also, when the columns are wider than the page and get squeezed to fit, the text keeps its full size, so numbers get cut off. The printed page should show the title, the headers and every value, placed where the preview puts them. When the grid is scaled down to fit the page, the text should shrink with it so nothing is lost.

In Dokument_PrintPage I take e.MarginBounds as the drawing area. I add up the widths of the printed columns, and if that sum exceeds the area's width I set a scale below 1 and multiply every column width by it. All of this is in page units, hundredths of an inch, which is what the preview draws in. Fonts are taken as they are from the grid's header style, the row's inherited style or the cell style, so narrowing the columns never narrows the text. The cell StringFormat uses EllipsisCharacter trimming and NoWrap, so a long number in a narrow cell is cut.

The printer case behaves differently because libgdiplus on Mono always lays out text in points on a printer page, whatever PageUnit says. In the preview it uses page units. Rectangles and text therefore disagree in size on paper. I also suspect that libgdiplus drops rectangle-bound text on the printer page unless clipping is turned off. I can't change libgdiplus, so the code has to meet it where it is.

I don't want to change the whole layout to points for both cases, because the preview is correct now. Instead I introduce a factor j: 1 in preview, and 0.72 when not previewing. In the printer case I also set g.PageUnit to Point, since a hundredth of an inch is 0.72 pt. I multiply the margin rectangle by j, and the base scale starts at j rather than 1. The overflow test becomes szerokosc * skala > obszar.Width, so a grid that fits in points is left alone. Centring already uses szerokosc * skala, so it follows without further change. Every StringFormat gets NoClip added to its existing flags, keeping the current alignment, trimming and NoWrap.

For the text, I add a small helper that, when skala is below j, builds a new Font with size SizeInPoints * skala / j in GraphicsUnit.Point. It divides by j so that the plain unit conversion on the printer doesn't shrink fonts. Only real overflow does. It goes on the header font, the row font and the per-cell font when a cell has its own style. When a cell has no font of its own, it falls back to the already-scaled row font, so I must not scale that twice. Row heights come from czcionka.GetHeight(g), so they follow the shrunk font and the g units automatically.

Some edge cases to watch. The header height uses the scaled font, which is consistent. The title font is left unscaled on purpose: it is measured against obszar.Width and may wrap. The "y += h + 10" step and the "+ 4" paddings are in g's units, so on the printer they become points. That is slightly larger but harmless. The new Font objects are not disposed; that is acceptable for a print job, though it could be tidied later. The page-break check y + wys > obszar.Bottom stays in the same units as y, so pagination remains consistent.

For tests, I want the print path to run to the end without the print-error message. The progress bar should count every product row plus the totals row, which shows that all rows were laid out across the pages. Clipboard copy and Excel export nearby share the same computed grid and are worth pinning alongside. Real printer output under Mono needs a manual check on paper.